The search query for biometric iris records, like many other search models, puts the session ID into the stored-procedure call as a bare, unquoted value. That only works when the ID is numeric. Non-numeric session IDs should be passed through as proper string literals so searches keep working.

Today BiometricIris_Search builds an EXEC string where @UserEntryID and @SessionID are both concatenated straight from Utils.GetSessionValue, falling back to "0". A session value that is not a plain number, such as one with letters or dashes, becomes an unquoted token in the T-SQL and the call fails. The other EntryID and foreign-key arguments already go through Utils.valNull, so only the session argument is wrong. I'll wrap the session value in Utils.SingleQuotesExceptNull, which quotes it unless it is null. I'm not switching to parameterised commands because every model builds a raw EXEC string.

The same bare session concatenation appears in many other search models, in named forms (@SessionID, @SessionFk, @_SessionID) and positional forms, so each needs the same edit. The fallbacks differ ("0", "1", "-1", ""). Quoting them gives '0', '1', '-1' or '', which the procedures probably accept if the parameter is a string type, and is worth checking. A test should confirm that a non-numeric session ID ends up quoted in the generated EXEC.